The file and music screens misbehave in several small ways. A download link for a file that is missing on disk still raises its download count. Durations in the music player show as "0:3" instead of "0:03". Uploading a file with the same name on the same day overwrites the earlier upload, and fetching music from a link can do the same. An uppercase ".MP4" is not treated as a video. When fetching music fails, the user gets no message at all. Each of these should behave as a user would expect.

The download action builds the path and a FileInfo. It then increments filesObj.DownloadCount and calls SaveChanges before it checks fi.Exists. A request for a record whose file is gone still bumps the counter and falls through to the Download view. I move the increment and save inside the existence check, so the count only goes up when a file is actually returned.

The upload action names the stored file by hashing model.FileName plus DateTime.Now.ToShortDateString(). Two uploads with the same name on the same day therefore hash to the same path, and SaveAs silently replaces the first file while both database rows point at it. The music-from-link action has the same pattern with the video title. I could append a full timestamp, but two requests in the same tick could still collide. Checking for an existing file and retrying adds a loop for no gain. A new Guid in the hashed input removes the collision outright and keeps the md5-plus-extension shape of the stored name, so nothing that reads Path or FilePath has to change. The lower-casing of uploadLoc stays as it is.

The mp4 branch compares extensionStr to "mp4" exactly. The acceptable-types check just above already compares case-insensitively, so a ".MP4" upload is accepted but skips the thumbnail and duration work. Switching to an OrdinalIgnoreCase comparison makes the two checks agree. The stored name is lower-cased anyway, so other code that tests for ".mp4" endings probably still matches.

In the music list, the duration is formatted with "{0}:{1}", so three seconds prints as "0:3". Padding the seconds with a "00" format fixes the display; minutes stay unpadded. The same method creates a PublicDBContext and never releases it. I dispose it right after the query is materialised with ToList. The loop that follows probably reads only plain columns such as Artist, FilePath, Duration and ID, but I need to confirm that no lazy navigation property is touched after disposal.

The music fetch wraps its work in a bare catch that returns the view with nothing to say. Adding a ModelState error with a Turkish message asking the user to check the link gives feedback without changing the flow. The catch still swallows the exception, and the view still needs a look to make sure it renders a summary for the empty key.

For tests, the player page should contain a duration of "0:03" for a three-second track. Two files uploaded under the same name on the same day should get different stored paths, and each path should hold its own bytes. A download of a record whose file is missing should leave DownloadCount unchanged. An uppercase ".MP4" upload should get the video handling.